The test for retrying not-recognised documents from the recognition overview fails at random. It checks that the retried job's status is Waiting, but the worker can pick the job up again at once and change that status. The test should pass every time and still prove the retry worked.

At present the test keeps the job returned by RecognitionAsync. After posting RetryNotRecognised it reads that job's Status straight from AppDbContext and expects RecognitionStatus.Waiting. The handler wakes the recognition worker, though, so the worker may already have started on the file again. The status is then no longer Waiting, and the test fails whenever the worker wins the race. Pausing the worker or polling for a set of states would tie the test to the worker's internals. The outcome the user actually sees after the redirect is the message on the overview page.

So I drop the database read and the unused job variable. I follow the redirect with PortalFactory.Location(retried) and assert that the page contains "1 file(s) back in the queue.". I still check the Redirect status code. A short comment explains why the message, not the status, is what the test checks. The test then shows that the page reports the file was requeued, and its result does not depend on worker timing.